An image that fails to save is still marked as unmodified, so unsaved work can look saved. Rescaling to a square size also accepts sizes below 1 or above the maximum texture size, and it keeps padding even after the inner rescale has failed. Failures should stop the operation and leave the image's state unchanged.

In the save path, when Graphics.ResourceManager.SaveImage returns false we call RaiseError with ErrorCode.Denied, but execution falls through and sets isModified to false. That clears the dirty state even though nothing was written, which probably misleads any prompt-to-save logic. Returning right after the error fixes this. It seems simpler than guarding the isModified assignment separately, and it matches how other error paths here probably behave.

Rescale(int size, bool pad) never validates size, so zero, negative, or oversized values reach the width/height math and the inner Rescale. I'll reject size < 1 or size > maxTextureSize with ErrorCode.IllegalQuantity before anything else. After the inner Rescale(width, height), I'll check process.IsErrorRaised and stop, so we don't go on to the padding or the exact-square early return. Tests should pin down several things. A failed save leaves isModified true. Sizes 0 and maxTextureSize+1 raise IllegalQuantity and leave the dimensions unchanged, while 1 and maxTextureSize are accepted. An inner failure skips padding.